Several Excel export routines copy `saveFilePath` into a throwaway local (`readPath`, `fileName`, `workBookPath`) just to pass it to `Workbooks.Open`. The e-way bill code also fully qualifies `Task.Factory` in one branch but not the other. This should be tidied for readability, without changing behaviour.

In the e-way bill export, the Excel path opens the workbook through a local `readPath` that is only ever `saveFilePath`. Two other report exporters do the same thing with `fileName` and `workBookPath`. The alias suggests the code reads from one file and writes to another, but the comments say the workbook is opened not read-only so Save writes back to the same path. I'll pass `saveFilePath` straight into `Workbooks.Open` in all three and keep the other arguments as they are: ReadOnly false, IgnoreReadOnlyRecommended true, AddToMru false.

In the JSON branch, `System.Threading.Tasks.Task.Factory.StartNew` is fully qualified, while the Excel branch uses plain `Task.Factory`. The namespace must already be imported, so I'll shorten it to match. This is a pure refactor. I should check that no other line in those methods still uses the removed locals. A quick manual run of each export should confirm the template is still filled and saved in place.